The wallet code has accumulated noise that makes it harder to read and review. It casts values to the type they already have: an int to int when setting energy, spirit-rank entries to SpiritRank, and a SpiritRank local back to SpiritRank before raising the rank-change events. The method that applies queued rewards also packs two statements onto each line. I'd like this tidied so each line says only what it means. It must be a pure readability change, with energy clamping, spirit-rank selection, rank events and reward application behaving exactly as they do now.

Right now the Energy setter takes the larger of MaxEnergy and the current _energy as the ceiling. It sets energyToSet to the smaller of that ceiling and the incoming value, then writes it back through an (int) cast. Mathf.Min on two ints already returns an int, so that cast does nothing. The two places that pick the current spirit rank follow the same pattern. One walks the thresholds in the rank table and the other reacts to rank changes. Both wrap spiritRanks.m_spiritRanks[i].m_spiritRank in (SpiritRank) before assigning it to _spiritRank, passing it to TriggerSpiritUpMenu, or storing it in prevRank. The rank-change branch then casts prevRank to SpiritRank again when calling OnStatusDecrease and OnStatusIncrease, even though prevRank is declared as SpiritRank.

The casts matter because they imply a conversion where none happens. A reader sees (SpiritRank) and wonders whether the table field is an int, so whether an out-of-range value could slip through. The prevRank casts are plainly redundant. For the table field, dropping the cast only compiles if m_spiritRank is typed as SpiritRank. C# will not convert an int to an enum implicitly. I need to check the rank table definition first. If the field is still an int, it has to become SpiritRank in the same change, and any serialized data or inspector setup that depends on it needs a look.

AddQueuedRewards uses the form "int xp = queuedXP; queuedXP = 0;" on one line for each of the five currencies. I'll split each pair onto separate lines. The alternative would be to fold it into something like Experience += queuedXP followed by a reset, or to loop over the currencies. I'm not doing either, because the order here is probably deliberate. Each counter is read and zeroed before its property setter runs. The Spirit setter likely leads into the rank-up path, which calls AdjustQueuedRewards with cash, energy and gems rewards. Energy, Cash and Gems are read afterwards, so rewards queued during the Spirit step are probably picked up in the same pass. If I zeroed after adding, or changed the order, those new rewards could be lost or double-counted. So the statements, their order and the read-then-zero sequence all stay as they are. Only the formatting changes.

I'm also leaving the logic alone. That includes the energy ceiling that lets a balance above MaxEnergy stay as it is, the check that skips the next-threshold comparison on the last row, the out-of-energy logging at zero, and the rule for when _highestSpiritRankAchieved advances and rewards are queued. Tidying should not quietly change any of that.

The edge cases are the ones a cast could in theory affect. Energy is set exactly to zero, to MaxEnergy, or above it while the current balance is already above the cap. Spirit sits exactly on a threshold or in the last row. A rank goes down, which should fire OnStatusDecrease, or up, which should fire OnStatusIncrease and possibly the spirit-up menu. None of these should change, since the removed casts are identity conversions once the field type is confirmed.

Tests should pin down that behaviour. Setting Energy above the cap clamps it, and a balance already above MaxEnergy is kept. Rank selection gives the expected SpiritRank and icon at each boundary and on the final row. The increase and decrease events receive the same rank values as before. AddQueuedRewards moves every queued amount into its balance, leaves all five queued counters at zero afterwards, and still applies rewards queued by a rank-up triggered during the Spirit step.